When the cat plays with the teaser (toy 5) or the yarn ball (toy 6), the play session never ends on its own. No mood gets added, and the cat stays stuck on the toy, so another toy can't be used. These toys should end after their play time, credit their mood, and free the cat, as the other toys already do.

In CatController, right after turncattotoy(), each toy except 5 and 6 gets its own play timer. Only ToyId 3 schedules cattotoyend after 10 seconds, and the comment says outright that toys 5 and 6 get no timer there. The car, box and mouse each get one. So for the teaser or yarn ball, the ending never fires. I'm assuming, from how the other toys behave, that cattotoyend is what adds the mood and restores the cat. I'll widen the ToyId 3 branch to also cover 5 and 6, all at 10 seconds, and update the comment. Giving them separate branches would only duplicate the same call.

The test should pin down the full cycle for toy 5. In the play room, the teaser cat appears playing "PlayBang". After running the host for ten seconds, the teaser cat is inactive and the normal cat is active again. The count-up shows 60 plus the teaser's mood of 25 from Config.xml. Finally, a second toy (the box) can be used, which proves the cat was actually freed.